The generated protobuf message classes under the PelmeVik namespace do not build. Some references to the shared EsriTypes message types (the Geometry embedded message and the repeated Value list) point at a top-level EsriTypes namespace, but those types live under PelmeVik. Elsewhere, enum defaults are compared against member names that do not match the enums. I want these messages to compile, and to survive a round trip through binary and JSON with equality and hash codes intact, because nothing that depends on them can be used until then.

In this file, merging a Geometry from another message creates the target when geometry_ is null, using global::EsriTypes.Types.Geometry. The parse path does the same when a second field 1 arrives, creating the target if needed and then reading into it. The repeated Values field builds its FieldCodec with tag 26 from global::EsriTypes.Types.Value.Parser and stores the items in a RepeatedField of that type. The neighbouring generated code refers to these types as global::PelmeVik.EsriTypes.Types.GeometryType and similar, so EsriTypes sits inside PelmeVik. The global:: prefix makes the compiler start at the root, where no EsriTypes exists, so every one of these references fails to resolve.

I'll fully qualify them as global::PelmeVik.EsriTypes.Types.Geometry and global::PelmeVik.EsriTypes.Types.Value. I could drop the global:: prefix and let lookup from inside namespace PelmeVik find the types. But the rest of the generated code qualifies everything from the root, and a partial name could resolve to a different type if one with the same name sits closer in scope. The behaviour stays the same: Geometry is still merged rather than aliased or replaced, and the codec tag stays 26, which has to agree with case 26 in InternalMergeFrom.

The build also needs the enum default comparisons in other generated files to use the real member names. Examples are EsriGeometryTypePoint instead of PointType and Unspecified instead of Pending. Otherwise hashing and merging skip the wrong value, and I still need to check the remaining files for the same problem. A test should build a message with Geometry and Values set. It should parse the bytes back and assert equality and equal hash codes, then do the same through JsonFormatter and JsonParser.